When the app runs under a culture that uses a comma as the decimal separator, such as German, the MapQuest geocoder misreads the latitude and longitude that the service returns as XML. It either fails or gives wrong coordinates. Results should be the same whatever the user's regional settings are, so a search for a known place lands on the same point everywhere. The web client used for the request should also be released once the response has arrived.

The MapQuest geocoder pulls the "lat" and "lng" elements out of the XML response and passes their InnerText to Convert.ToDouble with no format provider. That call uses the current thread's culture. Under de-DE a string like "40.74844" does not parse as 40.74844, because the period is read as a group separator, so the value becomes wrong or the parse throws. The service always writes numbers with a period, so I pass CultureInfo.InvariantCulture to both conversions instead of changing the thread culture or cleaning up the string by hand. The OS geocoder has the same pattern for DisplayY, DisplayX and Score, so it needs the same fix.

While I'm in the request code, the WebClient is created and never disposed. I wrap it in a using block and copy the string out before parsing. The configuration dialogs and the Nominatim requests create WebClients the same way and get the same treatment.

A test should switch the thread culture to de-DE, run Find for both MapQuest and OS on a fixed address, and check the latitude and longitude to five decimal places. It must restore the original culture in a finally block.